The CannoBlast test harness has two problems. First, the goal-box shooting helper is flaky: the star starts well back from the goal and travels for several ticks, so cannonballs already in flight can knock it off course and the goal never registers. Second, when a "was this drawn" check fails, the test only reports false, with no hint of what was actually on screen. Goal strikes should be reliable, and failed draw checks should say what was drawn.

Today `Shoot` places the first star at 15 units out along the goal direction from (0,14,0). It gives the star a velocity of 20 toward the goal, ticks 8 frames, then pulls it back to centre. Nothing clears the balls in flight during that time, so a cannon shot can hit the star before it reaches the goal. I plan to call `BallManager.Reset()` first and then set `GameOn` back to true, so play continues without stray balls. I'll move the start point out to 16.2, just in front of the box, which means 4 ticks should be enough to reach it. I also want to call `SetActive()` on the physics body, because a body that was moved while at rest is probably asleep and would ignore the new velocity. I'm not widening the tick count to absorb interference, since that only hides the collisions. It's still worth checking that 16.2 doesn't start the star inside the box geometry for any of the four directions.

For diagnostics, `Drawn` returns a bool, and `Assert.True(Drawn(...))` gives no context when it fails. I'll add an `AssertDrawn` helper that fails with the missing item plus the current `ScreenRecord.Frame` entries joined together. The existing draw assertions in the screen tests then switch to it. The tests that use `Shoot` should confirm that each of the four goals registers a strike on every run.